When a host's game dies abruptly, as from a crash or a pulled cable, nothing checks that a guest who was connected comes back on its own once that host starts hosting again. We want that recovery covered by an end-to-end test, so reconnecting players don't silently regress.

The existing tests run real games through GameHostProcess and read their screens with WaitForScreen. They cover hosting a world and a guest joining by address, but nothing covers the host vanishing mid-session. Disposing the process closes it through the normal path, which is not how a crash looks. So I need a way to end the game at once, and I give GameHostProcess a Kill that calls _process.Kill(true), so the process tree goes down without any clean shutdown.

The test keeps one guest process alive across two host processes on the same port and the same "Anne" game. I wait for "Guest: Bo (Ready)" before the kill, so the session is fully established first. After the kill I expect the guest to show "Reconnecting to", which proves it noticed the loss and did not just sit idle. Then a fresh host hosts the world again. The assertion is that "Guest: Bo (Ready)" appears without the guest being told to join again. That pins down automatic rejoin, not a manual reconnect.